The comments on the purple spherical paper lamp recipe read badly. The summary suggests there is a single "other lamp" at paper milling level 4. The constructor comment says "every ingredient except none", which is confusing. Both should state plainly what the recipe requires and how its ingredients scale.

PaperLamp05Recipe carries RequiresSkill(typeof(PaperMillingSkill), 4). Its summary says this matches "the other lamp and the simple screen". That wording implies exactly one other lamp. I believe the intent is that the other paper lamps share level 4, except the simple one. I still need to check the sibling lamp recipes to confirm that. The constructor comment says "Every ingredient except none here scales…", a double negative that means every ingredient scales. Some readers will take it to mean an exception exists.

The fix touches comments only. The summary should read that the level matches the other lamps except the simple one, and also the simple screen. The ingredient comment should simply say every ingredient scales with paper milling and the lavish resources talent, and that the listed counts are the unreduced amounts. The attribute, recipe and counts stay as they are, so behaviour does not change and nothing needs a test.